The audio settings panel sometimes shows volume percentages with stray digits: a volume of 0.3 can read as something like "30.000002" instead of "30". The percentage labels should show clean values, both when the panel opens and while a slider is dragged.

Today both places that fill the "Percentage" label multiply category.Volume by 100 and call plain ToString(). One is the loop that builds each row from the template. The other is the handler that runs when a slider changes. Plain ToString() on a float can print the shortest string that round-trips, so the tiny binary error in values like 0.3f × 100 shows up as extra digits. Values like 0.75 happen to be exact, which probably hid the problem.

I'll format with "G7", which limits output to a float's real precision. That trims the noise and still shows a genuine fraction such as 12.5. Rounding to a whole number would also remove the noise, but it would change what non-integer volumes display, so I'd rather not. Both call sites need the same format, or opening and dragging would disagree. G7 still uses the current culture's decimal separator, which is worth keeping in mind. A test should set Music to 0.3 and expect "30". It should also drive the SFX slider to 0.25 through its event receiver and expect "25".